When language updates arrive in quick succession, an earlier background update pass can pick up the newer pass's cancellation token. It then fails to stop when it is superseded, and races the newer pass to set the language status Ready and hide the loading screen. Each pass should honour only its own cancellation.

Right now the method calls StopPreviousLanguageTask, assigns a fresh CancellationTokenSource to the languageTaskCTS field, clears languageStop, and starts the work. Inside the work, UpdateLanguageInDBCache gets languageTaskCTS.Token, which reads the field at the moment that line runs, not when the pass started. If a second call replaces the field before the first pass reaches that line, the first pass picks up the second pass's token. Its own cancelled source is ignored, so it can return true and set StateMachine.LanguageStatus.Ready and hide the loading screen with stale data.

The fix is to capture languageTaskCTS.Token in a local right after the source is created, and have the closure use that local. Passing the CTS itself would also work, but the token alone is all the callee needs. I should also check whether other reads of the field inside the task body need the same treatment. A test should start a pass, start a second one before the first reaches the DB update, and assert that the first pass returns false and does not touch Ready.